Saving appraisal review rules can crash when a rule's ID prefix has no matching entry in the review rule sets, or when no rule sets are loaded. The save should carry on without the summary text instead of throwing.

In the fallback branch, where no matching detail or summary was set up earlier, the code takes the part of oPair.Key before " - " as a prefix. It then indexes this.ReviewRuleSets[strRuleIDPrefix] to append RuleSetSummary. If ReviewRuleSets is null, or the prefix isn't a key, the indexer throws and the whole save fails. I'll guard with a null check and TryGetValue, and append the summary only when the rule set is found.

When it isn't found, oNewRuleAttr.Value keeps whatever it held before this branch. The code that follows still runs: it trims the value and handles a trailing " -". I'm not adding a default value here. Substring with IndexOf(" - ") still throws when the key has no separator, and that is out of scope for this change. A test should cover a missing prefix and a null ReviewRuleSets, and confirm the save completes without an exception.